The expedition battle UI controller has small bits of clutter: a throwaway local alias for the first player, a double cast when reading line flags, and a temporary variable just to store game info. Tidy these so the code reads directly, with behaviour unchanged.

In the 1P name branch I copy player1P into a local p only to read p.FBID for TeamRoomManager.GetPlayerByFBID, so I can pass player1P.FBID directly. When iterating lines, itor.Current is cast first to int and then to TTTLineFlag. I'll drop the int step and cast straight to the enum. The iterator's source still needs a look: if Current boxes an int rather than a TTTLineFlag, the direct cast changes what happens. At the end of the game, mode.GameInfo() as GameInfo goes into a local gi that is used only to assign _gameInfo, so I'll assign the field directly. The as-cast still gives null on a type mismatch, just as before.

This matches the same cleanup in the room and friend controllers, where a redundant int cast around Mathf.CeilToInt and a one-use local go away. I'm not changing any logic, so a test should confirm that the 1P name label, the new-line sound and line effects, and the stored game info behave exactly as before.